In the import form, typing a file name with an extension the open dialog does not offer, such as a .txt file, should open nothing and leave the import actions disabled. Today it goes on to activate a source anyway, which can break the form or leave it half-set.

OpenSourceFile lower-cases the extension and switches on it. The recognised cases, one of which builds a CSVSourceReader, each create a reader. Any other extension leaves source null, and ActivateSource(source) is still called with it. The comment assumes the dialog filter only ever offers those extensions, but a user can type a name past the filter. ActivateSource is probably not written to take null, so it would fail or enable toolbar items against no source. The simplest fix is to guard the call and do nothing when source is null. I could give ActivateSource its own null check instead, but the unknown extension is only known here, and keeping the decision at this point leaves ActivateSource's contract unchanged. I also want to correct the comment so it says a typed name with an unknown extension opens nothing.

A test should call OpenSourceFile on a rows.txt file, even one holding valid CSV content, and assert that importToNewTable on toolStrip1 stays disabled. Because OpenSourceFile is private, the test has to reach it through reflection.